The painting tests cover placing and saving a sofa and refusing a yard gnome in the lobby, but nothing checks the photo album. A player can place an album, tap it and put a photo from the phone in it. We need to know that photo survives. After the game reloads the player's data, the album should show the same photo and the same photo version. Otherwise an upload or save fault could quietly drop players' photos. Please add coverage for this end-to-end flow alongside the existing painting tests.

The test class today places a sofa through the menu's furniture bag. It commits it in PaintUI, closes the bag, and checks that bag cmd 6 goes out and the server keeps the location. It also checks that a gnome is refused in the lobby. I want one more test that follows the same placement steps with the album item "41000101". It should use the existing bag entry if there is one, or buy one through Home.Buy. Then it taps the placed album as its owner and feeds a photo through the picker. The tap goes through the PaintItemSrc on the transform from GameHelper.GetPaintMgr().GetPaintItemTransform. The photo goes in with FamilyTests.PickPhoto, whose path is built from PrisaLin.rwPath plus the album's NextVerPaintConcatPath. That needs using directives for Com.Zalsafen.Common.Plat and Com.Zalsafen.Game.Tool.

I'm reusing the sofa flow step for step rather than placing the album some shortcut way. The point is that the album goes through the same commit-and-save path a player uses. Otherwise the later reload could find no placed album. I also wait on Home.Sent(mark, "bag", "6") == 1, with the mark taken just before closing, so that only this close is counted.

After the upload I wait until album.photoVer reaches 1, then record photoAlbumImgPath. Contests.Reload() reloads the player's data. Since the old BagItem reference is probably stale after that, I fetch the album again through BagMgr.i.GetDataByItemId. Then I assert the path and version match. The version check matters along with the path. A reload that kept the path but reset the version would break the next upload's NextVerPaintConcatPath. I also update the class header comment to mention that the album keeps its photo.